The log detail lookup labels the installation as "hostname / user" (for example "PC01 / ana"), but it should show only the machine's hostname, such as "PC01". It must still return the contracting company's trade name next to the log, and return empty text when no installation is linked.

The lookup left-joins each log row `l` to its installation `m`. It takes the company through the `m.Empresa` navigation and builds the label by joining `Hostname` and `Usuario` with " / ". The label should carry only the hostname, so I drop the user part and update the comment's example to match.

For the company, I don't want to depend on the `Empresa` navigation on the installation. I probably can't rely on it being loaded or mapped for this projection. Instead I resolve the company inside the same query with a correlated `FirstOrDefault` on `_db.EmpresaContratantes` by `m.EmpresaId`, guarded by the existing `m == null` check. That stays one round trip, with no separate `Include` and no second query.

The edge cases stay as they are. A missing row still returns null and two empty strings. A log with no installation gives an empty label and company name. An installation whose company isn't found falls back to "".

A test should cover three things:
- a log whose installation has hostname "PC01" yields "PC01" and the company's `NomeFantasia`;
- a log with no installation yields empty text for both;
- an unknown log id returns null.

I still need to check whether any callers or screens parse the old "host / user" form.